Humidity in the measurement header is decoded as an unsigned 16-bit value, so a negative sentinel such as -32000 comes out as a large positive number. Humidity should be read as signed, the same way Temperature is, so sentinel and negative values keep their meaning.

Right now the header parser reads Temperature at offset 20 with BitConverter.ToInt16, so -32000 keeps its sign. Humidity at offset 22 is read with ToUInt16 and cast to int, and the comment says Humidity is read unsigned. The device probably writes the same signed sentinel into the humidity field when there is no reading. Unsigned decoding turns that into 33536, which looks like a plausible but wrong value to anything downstream. The fix is to read Humidity with ToInt16, which gives exactly the signed interpretation. I also update the comment so it no longer claims Humidity is unsigned.

SamplingFrequency, ModulationFrequency and DftLength should stay unsigned, because those are real counts and rates. A test should feed bytes 0x00 0x83 (little-endian -32000) at offset 22 and expect Humidity to be -32000. It should also check that an ordinary value such as 4500 still decodes unchanged. Consumers that check humidity ranges or compare it against sentinels still need a look.